Under Mono, the test that runs the update client in its own AppDomain fails. The domain is configured with the client's config file. When WCF resolves the configured contract, it reaches entity types whose WPF dependencies do not load on Mono. The test should pass on Mono as it does on .NET.

Right now the setup creates a "cup" AppDomain based on dir, using the generated Mibeto.KJPT.Client.exe.config. It then goes straight to CreateInstanceFromAndUnwrap on Mibeto.KJPT.Tests.dll to get an UpdateClientRunner. Mono's WCF looks up the configured contract type by walking the domain's loaded assemblies in load order and reading the types of each one. So the first assembly it sees is the test assembly, or assemblies pulled in through it, such as the entities. Reading types there touches WPF, which Mono can't load, and the lookup throws before it ever reaches Mibeto.UpdateClient.dll.

The least intrusive fix is to load Mibeto.UpdateClient.dll from CupUpdateService.Bin into the domain, using AssemblyName.GetAssemblyName, before the runner is created. That way the contract is found in the first assembly searched. I'd rather not change the config or the runner's location, and I don't want to strip the entities out, since the other tests depend on the current layout. A comment should explain why the order matters. The test itself should still check that the client runs and talks to the service under both runtimes.